When a LADAR (laser radar) instrument is added to a project, its laser radar menus stay hidden, and they do not go away again when the instrument is removed. The laser radar menus should appear and disappear with the instrument, the same way the rotary table menus already do.

This model already exposes a LaserRadarMenuVisibility property. It also has per-instrument GUI updaters, for example UpdateRotaryTableInstrumentGUI(bool visible = true), which runs its work inside try/catch and logs through LogError. Nothing toggles the laser radar visibility when an instrument is connected or removed. I'll add a matching UpdateLADARInstrumentGUI(bool visible = true). It sets LaserRadarMenuVisibility to Visible or Collapsed inside MeasureProUtilities.InvokeUIAction, because add and remove can probably arrive off the UI thread and a bound WPF property should change on the dispatcher. I'm keeping the same shape as the rotary table method rather than setting the property directly from callers, so every instrument's visibility goes through one consistent, thread-safe entry point.

The instrument add and remove paths still need to call this, with true on add and false on remove. I should also check how removal behaves if several LADAR instruments are present. A test should confirm the property flips to Visible after adding an instrument and to Collapsed after removing it, including when called from a background thread.